Three things go wrong around the AOI rectangle and layer handling in the Reviewer desktop tool. Resizing the AOI always drags the middle-right edge, whichever edge or corner the user grabbed, even though the cursor shows the edge under the pointer. When the layers are rebuilt and no element lies in the current extent, the code throws instead of carrying on. And when picking a feature layer inside a group layer, the first child is never considered. Resizing should follow the grabbed edge or corner, an empty extent should be harmless, and every group child should count.

In the mouse-down branch that starts a resize, `edge` is hard-coded to `esriEnvelopeEdgeMiddleRight` before it is handed to the new `ResizeEnvelopeFeedbackClass`. So grabbing the top-left corner still stretches the right side, which contradicts the cursor the user saw. Later, after the layers are rebuilt, `m_ipHitElem = ipEnumElement.Next()` is followed directly by `m_ipHitElem.Locked = true`. The existing comment already notes that Next() can return null, and then the Locked call throws. In the group-layer search, the child loop runs `bChildIdx > 0`, so index 0 is never visited and a group whose only feature layer is its first child yields nothing from that group.

For the resize I work out the edge from the press point `ipMapPt` against `m_ipHitElem.Geometry.Envelope`. The tolerance is the envelope width divided by 50, which is meant to match the tolerance the cursor test uses; that is worth checking so that the cursor and the drag always agree. I build four flags (left, right, bottom, top) and map them to the eight `esriEnvelopeEdge` values, with middle-right as the fallback when nothing matches. This is better than keeping a fixed edge and flipping the envelope afterwards, because the feedback object already supports every edge. Edge cases: on a very flat envelope both top and bottom can fall within tolerance, and top wins; on a near-zero width the tolerance collapses toward zero, so only an exact hit counts and the fallback is used otherwise. Because the tolerance comes from width only, the Y test uses a width-based margin too. I accept that mismatch to stay consistent with the cursor.

The null case just needs a guard, so nothing is locked when no element is returned. I update the comment to say that. The loop fix changes the bound to `>= 0` and rewrites the comment so it no longer says the first child is skipped. I leave the rest of the loop's behaviour alone in this change.

The same three fixes go into the sibling tool in the `ESRI.Reviewer.Desktop` namespace. It has the same hard-coded middle-right edge, the same unguarded `Locked` call and the same `j > 0` bound, and the two tools should behave alike. Tests should pin down several things. A press near each corner and each side midpoint should pick the matching edge. A press outside the tolerance should fall back to middle-right. A rebuild over an extent with no elements should not throw and should lock nothing. A group layer whose only feature layer sits at index 0 should have that layer found.